The "Deleted assets" screen is not fitted to the window once it opens. The grid of archived assets and the Restore asset and Back buttons can sit at the wrong size or position until the user resizes the window. This screen should open laid out like the other screens, so deleted assets can be found and restored straight away.

The deleted-assets view does these steps in order:
- It saves the draft, clears the view and sets the title.
- It builds a grid with a height argument of 380 and fills it with the archived assets that pass InFile.
- It adds the Restore asset and Back buttons to Actions.
- It sets Loading to false.

Nothing then asks the form to lay the new controls out. The grid and the action row keep whatever sizes they got at creation until something else, such as a resize, triggers a layout. The rest of the form has a FitLayout method, and other views probably call it as their last step. This view seems to have been missed.

The fix is to call FitLayout at the very end of the method, after Loading is false and every control, including the buttons, is in place. That way the fit covers the finished screen, not a half-built one. I prefer this to adjusting the grid's fixed height or sizing controls by hand here, because it keeps this view consistent with how the rest of the form is fitted. The inspection-desk row sizing belongs to the same pass of layout fixes but is separate code.

A test should open Deleted assets at a few window sizes, including with no archived assets in the current file. In each case the grid and both buttons should be fully visible and usable without any manual resize, and Restore should still return to the Asset Register.